Reloading the warehouse filter in the product stock history view empties the list and refills it one item at a time, around an asynchronous fetch. The selector can briefly show nothing or end up wrong. Each reload should replace the list as a whole.

Right now the reload calls Warehouses.Clear() before awaiting _locationService.GetAllAsync with HasStock set. It then adds the "[Todos os armazens]" placeholder and each location directly to the bound collection. While the fetch is pending, the UI sees an empty list. Every Add probably raises its own change notification. If two reloads overlap, both can clear before either fills, and the entries end up duplicated. The remembered selection is restored only after the list has been refilled.

I'll build a local List<Location> with the placeholder first and the fetched locations after it, then assign it to Warehouses once. Clearing after the await would only narrow the window, so a single assignment is the better fix. This needs Warehouses to have a setter that raises property change and a type that accepts a List; I still need to check that. A test should check that after a reload the placeholder comes first, then the locations, with no duplicates after repeated reloads, and that the previous selection is restored.